Reading the number of default 3-wave colorimetry methods gives no clear signal when the register read fails. Today the PC view model takes whatever value comes back as the count and carries on. It should report the failure and stop, the same way the other method-count readers already signal failure with -1.

Today ColorimetryGetDefaultMethod3Num returns ReadSingleRegister(Method3NumRegister) as a raw ushort. A failed read therefore can't be told apart from a real count. The view model assigns the result straight to ColorMethod3LedNum and then uses it as the loop count when reading the methods. The existing test shows that ColorimetryGetDefaultMethodNum and TColorGetDefaultMethodNum already return -1 on failure. DColorGetDefaultMethodNum still returns 0xffff. The MethodNum helper probably provides the int-with-minus-one behaviour, so I'll route Method3NumRegister through it rather than write a second sentinel scheme or special-case 0xffff in the caller.

Changing the return type to Task<int> breaks the caller. The view model has to check for -1, append "Read colorimetry default method of 3 waves failed!" to Message, and return before the loop. Otherwise it casts back to ushort for ColorMethod3LedNum. Any other callers still need a look. The failure test should assert that ColorimetryGetDefaultMethod3Num returns -1 alongside the existing -1 checks.